When I set the wake-up time in the dream editor to earlier than the sleep-in time on the same day, the editor moves sleep-in an hour back, but the stored wake-up time does not reliably end up as the value I picked. After such an edit, the dream should keep both times as they now stand in the pickers, with that day as the dream date.

Each of the dtpVon and dtpBis change handlers writes only its own picker's value to traum before the same-day check. If both pickers fall on one day, the handler sets isFilling and assigns dtp_TraumDatum. In filling mode, the date handler then sets both pickers from the model, as it does when loading. So the other time's model value is pushed back into its picker. When the wake-up change moves sleep-in an hour back, the dtpVon handler probably runs nested, before the dtpBis handler has stored its value. The stale model wake-up time then overwrites the picker I just set.

The date handler relies on the model in filling mode, and loading depends on that, so I leave it alone. Instead, inside the same-day branch, both handlers copy both picker values into traum before the date is set. After the branch, each handler writes its own value again, because the date handler may have changed the pickers. The test sets only dtpBis to 19 May 07:00 while sleep-in is 19 May 23:30. It expects a dream date of 19 May, sleep-in at 06:00 and wake-up at 07:00.